In the shop, buying any bomb type (_bomb2 through _bomb5) charges the price of the basic bomb and acts on it instead of the selected one. Each bomb button should price and buy its own bomb, so that players pay the correct amount and get what they chose.

The bomb purchase method takes `_bombName`, but it always sets `_bomb` to `IGPlayerEquipage.Instance.bombs1_bomb`. The price read from `_bomb._price` and the rest of the purchase therefore always refer to the first bomb, whatever button was pressed. The simplest fix is to map the name onto the matching equipage field before the price is read. I use an if/else chain: "_bomb2" maps to `bombs2_fragBomb`, "_bomb3" to `bombs3_heBomb`, "_bomb4" to `bombs4_clusterBomb` and "_bomb5" to `bombs5_embBomb`. `bombs1_bomb` stays the default, so "_bomb1" and any name that does not match still behave as they do now.

The affordability check still compares only against rubies. I leave it alone, because this change is about which bomb is picked. A test should buy a bomb other than the first and check that its own price is taken from the rubies. The shop tests also now look at the _bomb4 icon, so its display probably needs a look too.